The polygon pre-caching loop over sprite textures uses misleading names: `frameData` holds the whole source region and `spriteSheetData` holds the size of one cell. The names should match what the values are, so the grid arithmetic reads correctly, without changing which rectangles get cached.

Right now the loop calls `TextureManager.GetSpriteData` with two out rectangles. It then divides the first one's width and height by the second's to count cells, and builds each cell rectangle from the first one's X/Y plus an offset in steps of the second's size. So the first out value is probably the source region on the sheet, and the second is the size of a single frame. The current names say the opposite, and that makes the loop look wrong to anyone reading it. I will rename them `source` and `frame` and keep the call and the arithmetic as they are. I will not reorder the out parameters or restructure the loop, because the goal is only to make the meaning readable.

The computed rectangles must stay exactly the same. The cache key holds both position and size, and integer division still drops any partial cell at the sheet edge. Other call sites of `GetSpriteData` get similar naming cleanups. A test should check that a sheet of known dimensions produces the same set of cached rectangles as before.